The SVM training commands wrap values that are probably already doubles, such as the C parameter and, in the SVR command, gamma and eps, in needless Convert.ToDouble calls. They also leave stray double semicolons after the evaluated-file-name assignments. This is noise in the loops that build the training items. The code should be cleaned up so it reads plainly, with no change in behaviour.

In the loop that builds each C_SVC/LINEAR item, the code assigns item.C = Convert.ToDouble(cparam). The sibling SVR command does the same for c, gam and eps. My reading is that these loop variables are already doubles, probably iterated from double ranges, which makes the conversion a no-op. I still need to confirm the declared types. If any of them were a string or a decimal, removing the call would break the build. Assigning the double directly states the intent. I also drop the empty statement after the EvaluatedFileName assignment here and in the other command that has the same ";;".

Nothing downstream should change. TrainArgs still formats the values through item.C.ToString() and the other ToString() calls, so the argument strings stay identical. A quick check is useful: for a given cparam, and for given c, gam and eps values, TrainArgs should hold the same "-c", "-gamma" and "-eps" strings as it does today.